The substring test tool has two problems. The sample string loaded for the DZZ3_DMRD data type starts with the wrong record tag, "DMGD" instead of "DMRD", so the example does not match the type it is meant to show. Also, pressing the find button with a non-numeric or out-of-range start or length, or a range past the end of the text, throws an unhandled exception. The user should see a readable message instead.

When DZZ3_DMRD is selected in cbo_dataType, the handler fills tb_string with a sample record whose header reads "DMGD". The rest of the record looks like the DMRD layout, so the four-letter tag is just a typo and I only change the tag. In btn_find_Click, the code calls Convert.ToInt16 on tb_start and tb_length with no guard. Empty, non-numeric or too-large text throws. Content.Substring throws too if the start is negative, the length is negative, or start plus length runs past the end. Nothing catches any of this, so the user gets the framework's unhandled-exception dialog or the app may close.

I could use Int16.TryParse and check the bounds myself, but this is a small diagnostic form. Wrapping the whole parse-and-substring block in one try/catch and showing ex.Message covers every failure case with the least code, and the framework's message already says what went wrong. When the input is valid, the behaviour stays the same: the substring is shown in a MessageBox. A test should cover valid input, a letter in the start box, negative values, and start plus length one past the end. Each bad case should show a message and not crash.